Saving a term in the term setup form can go ahead after something has already gone wrong. If committing the edited control values into the term row throws, the error is shown, but the save then continues with a half-written row. In the same way, an exception raised during the setup field validation is reported, yet the validation still counts as passed. In both cases the save should stop after the error is shown, so no bad term data gets written.

EndCurrentEdit wraps its work in a try/catch. When an exception happens there, it shows CalvaZo.ErrorReportForm and returns normally. The save routine calls this.EndCurrentEdit() and then reads TermYear, StartsOn and EndsOn from the row and branches on termId < 0. It has no way to tell that the commit failed, so it keeps going on a row that the commit may have left only partly updated. The validation method has a similar flaw. Its catch shows the error and then falls through to the final return true, and its comment even describes that behaviour. So an exception in the checks lets the save continue.

For the validation, I add return false inside the catch and reword the comment to match. For the commit, I could make EndCurrentEdit return a bool. But it is probably a void used in other places, and its signature may be tied to binding conventions I have not checked. So I add a private field instead. I clear it at the start of the try and set it in the catch, and the save routine checks it right after the call and returns false. Clearing it on every call means an earlier failure cannot block a later save that succeeds. A test should check two things: that a throwing commit makes the save return false without reading the row, and that a throwing validation returns false.